The project basic info page picks its SQL dialect and query run mode with enum member names that do not match the ones the rest of the codebase uses. Pages such as the work calendar, task link output and engineer assignment refer to database types and run modes differently. This page should use the same database-type and run-mode names as those pages, so the codebase is consistent.

Today ProjectBasicInfo compares .Database.DatabaseType against DatabaseTypeEnum.smSQLServer and DatabaseTypeEnum.smOracle to choose between two SQL strings. It sets oSRL.RunQueryMode to RunQueryModeEnum.smSQLExecute before calling Run. The other pages that change alongside it use DatabaseTypeEnum.SmDbTypeMSSQLServer and SmDbTypeOracle for the dialect check, and RunQueryModeEnum.SmConnectionAndStruct for the run mode. They also drop several older names, such as SmDatabaseTypeConst, DBTypeEnum and qmSQL. This page has to use the same names. I'm only swapping identifiers. The SQL text, the GetRealName aliases that must match what ValueAsString reads later, and the LEFT OUTER JOIN on the view stay as they are.

One thing deserves care. If the type is neither SQL Server nor Oracle, neither branch assigns strSql, and that stays true after the rename. I also need to confirm that SmConnectionAndStruct really behaves like the old execute mode for a plain SELECT. The other pages map several different old modes onto it, so probably it is the common read mode, but it needs a look. A test should check on both SQL Server and Oracle that prj_id, prj_code and prj_name come back for a known object, and that the dates stay empty when the view has no matching row.